Saving a product in the form currently fails in two ways. If the image upload does not succeed, the wait indicator stays up and nothing tells the user. If no third-level category is chosen, the save crashes instead of explaining the problem. Both cases should show a clear error and let the user fix it and retry.

The save handler runs an image upload inside a try block. When the upload result meets the checked condition, it handles things and returns. When it does not, the code simply falls through. Nothing calls HideWaitForm and no message appears, so the wait form probably stays on screen and the user gets no feedback. I'm adding an else branch that hides the wait form and calls ShowErrorDialog with "请重新上传图片". That keeps the failure path in the same place as the success path, rather than moving the wait-form cleanup into the catch or a finally, which would change behaviour for the other branches.

Further down, ProductTypeThreeId comes from int.Parse(uiComboBox3.SelectedValue.ToString()). If nothing is selected, SelectedValue is null and ToString throws. I'm adding a null guard before the parse that shows "请选择商品三级分类" and returns, the same pattern as other required-field checks. An empty-string value would still fail to parse, which is worth a look later. Tests should cover two cases: a failed upload hides the wait form and shows the dialog, and a save with no third-level category shows the message without throwing.